The extended-public-key version names in the code are a mix of descriptive and ad-hoc labels such as Livenet_P2WPKH and Testnet_P2WPKH. They should use the standard key-prefix names so that each choice can be checked against the key string a wallet shows. No behaviour should change.

In this component, when FirstDerivation is 0 the code sets xpubVersion to ExtendedPublicKeyVersionType.Livenet_P2WPKH, and otherwise to Testnet_P2WPKH. The comment above the branch already says that the non-zero case selects testnet. Other components use different labels for the same enum, for example deposit_segwit and wallet, and those are moving to Zpub and Vpub. With the enum renamed to prefix names, this file has to follow or it will not compile. I will keep the branch and the condition exactly as they are and only change the member names: mainnet native segwit becomes zpub, and testnet native segwit becomes vpub.

One thing needs care. This file uses the lowercase zpub and vpub, while the neighbouring component uses the capitalised Zpub and Vpub. Those are probably distinct members with different version bytes, so I still need to confirm which one each call site really means. A test should check that FirstDerivation 0 yields zpub and any other value yields vpub.